The trade-command view model in the condition-order plugin is hard to read and review. Many local variables carry meaningless names like num, flag, flag3 and text, even where they hold very different things: a count of delete requests sent, a modify return code, a dialog result, a file header string, a record count, an export failure marker, and a run-status-changed marker. Reviewers have to trace every use to know what a value means. The wanted outcome is that these locals say what they hold, and the doc comment matches. No behaviour changes: same conditions, same messages, same control flow.

Today the view model reuses generic names for unrelated things. In DeleteCheckedCommand, num counts the delete requests sent for selected orders in the Running state. It decides whether to warn that no started orders were chosen, and it goes into the info log. Several edit handlers use num for the int returned by CMDService.GetInstance().ModifyTradeCmd, where a non-zero value rolls the price, amount or remark back. The import path uses flag for the open dialog's nullable result, text for the header string read first from the file, and num for the Int32 record count that bounds the read loop. The export path uses flag for the save dialog result and flag3 to mark that WriteToFile failed. The push handler uses flag to note that RunStatus changed, which gates a Dispatcher.BeginInvoke.

The problem is readability, not correctness. Each name gets its meaning only by reading the lines that set it. In the import code, text is passed on to ReadFromFile as the version context, and calling it "text" hides that. So I rename each local after its role: deleteCount, result, dialogResult, fileHeader, recordCount, writeFailed and runStatusChanged. The summary comment on DeleteCheckedCommand names the counter, so it has to change from num to deleteCount too, or it would point at a name that no longer exists.

I keep this to local renames only. The code invites more, such as folding the `int result = 0;` followed by a ternary assignment into one statement, dropping the odd `bool flag2 = true` comparison in favour of `== true`, or cutting the redundant `!dialogResult.HasValue` check in export (GetValueOrDefault already gives false for null). Each of those changes the shape of a condition, and mixing them into a rename makes review harder. I leave flag2 as it is: it is a constant true used in both dialog checks, and renaming it alone adds little.

The edge cases to watch are scoping collisions. Every renamed local sits in its own lambda or method block. The two ModifyTradeCmd handlers each declare result in separate else branches. Import already has a local named message, and list stays as it is. I need to check that no new name shadows a field or property of the view model in that scope. In particular, result and dialogResult must not clash with existing members, and the C# compiler would reject a clash with an enclosing local anyway. String interpolations in log messages, like the count in the deletion info message, must reference the new name so the text stays the same.

Nothing outside this file should change. These are locals, so no caller, binding or serialized format depends on them. The record format read and written through BinaryReader and BinaryWriter stays the same, because only names change, not the order of ReadString and ReadInt32.

Tests can only pin down that behaviour holds. Deleting with no Running orders selected still logs the warning and logs no count. Deleting N Running orders logs N. A non-zero return from ModifyTradeCmd still restores NewEntrustPrice, NewEntrustAmount or the remark text. Import rejects a header missing cmdFileVersionFlag and reads exactly the stated number of records. Export stops at the first write failure and shows the message. A push that changes RunStatus still dispatches the UI update, and one that does not change it does not dispatch.